The UI sway glitches when a source transform's rotation crosses the 0/360 boundary. For example, a tilt from 359° to 1° reads as a huge swing instead of 2°, and the panel jerks sharply. The sway should track the real, small rotation change at all times. It should also not kick on the first frame if the sources start at a non-zero angle.

Each frame, UISway subtracts the current localEulerAngles (z for rotationSourceX, x for rotationSourceY) from the last stored value, then scales the result by dt. Euler angles from Unity come back in the 0–360 range. So when a source wraps from 359 to 1, the plain subtraction gives 358 rather than -2, and the offset spikes hard. Start also seeds _lastRotationX and _lastRotationY to 0. If a source begins at something like 350°, the first Update sees a large difference, which is wrong even with the wrap handled.

I'll replace the raw subtraction with Mathf.DeltaAngle(current, last), which returns the shortest signed difference. The argument order keeps the sign the same as last minus current, so the direction matches the existing comment example. Normalizing each angle into -180..180 before subtracting would also work, but it is more code and still needs care at ±180. In Start I'll seed the last values from the sources when they are assigned, and fall back to 0 otherwise. A test should step a source from 359 to 1 and expect a small delta of the same magnitude as 1 to 3. It should also check that no jump occurs on the first frame from a non-zero start angle.